On Mono with libgdiplus, the printed and previewed outgoing invoice shows its ruled lines but little or none of its text. The copyright line, header block, invoice title, product and date, column captions, item rows, grand total, footer text and page number can all be missing. The same problem affects the incoming invoice, the components catalogue and the BOM printouts. Every text element on these documents should appear on Linux in the same place it already appears on Windows. The Windows output should stay the same as it is now.

PrintPage lays the outgoing invoice out in millimetres. It draws the frame with g.DrawLine and every piece of text with g.DrawString. Some text goes into a RectangleF with a StringFormat (sfl, sfc, sfr for left, centre and right alignment). The rest goes at a bare x, y point, such as the invoice title at 80 and the product and date labels at 25 and 145. Under Windows GDI+ this all renders. Under Mono's libgdiplus the lines appear but the DrawString text probably does not land where it should, so the page comes out as an empty grid.

The class already has a protected static DrawText helper for this case. Its summary says it draws text at millimetre coordinates through the report library, which places it so that libgdiplus shows it. It forwards to Torlafen.ClassDocument.DrawText. PrintPage simply never calls it and goes straight to g.DrawString, so the fix the code already points to is being bypassed.

I could instead switch the Graphics page unit to pixels and convert every coordinate, or measure and place strings by hand under Mono. Both would duplicate what the report library already does and would spread platform checks through every report. Sending each text call through DrawText keeps the coordinates, fonts, brushes and rectangles exactly as they are, so Windows layout should not move. I keep DrawLine as it is, because the lines already show.

Two call shapes need care. The rectangle calls map directly onto DrawText's signature. I am also making the fmt parameter optional with a default of null, so a caller without a format can leave it out. I need to check that Torlafen.ClassDocument.DrawText accepts a null StringFormat and treats it like the default rather than throwing. The point calls, such as the title at 80, y and the TotalAmount label at 25, y, pass two floats instead of a rectangle. I need to confirm there is a DrawText overload taking x and y, and add one beside the rectangle form if there is not. Empty strings, such as a blank Config.DocTop or Config.DocBottom, and the very short 3 mm copyright rectangle should behave as they do under DrawString. I want to confirm the library does not reject an empty string either.

Other reports have the same defect. The incoming invoice, components catalogue and BOM pages all use graph.DrawString, gr.DrawString or g.DrawString in the same way. They get the same treatment so that all documents print under Mono. Those classes call DrawText unqualified, so they probably derive from this class or from a shared base that exposes the helper. That needs a look before I rely on it. The Summa accumulation and the 260 mm row cut-off are left alone. Only how each string reaches the page changes.

A test should render an outgoing invoice with enough rows to span two pages onto a bitmap under Mono. On page one it should check for non-background pixels inside the title, the header captions and a sample item row. It should check that the grand total appears only on the last page, and that the page number shows in its footer rectangle on every page. A matching render on Windows should stay pixel-identical, or near enough, to the current output, which confirms the alignment formats still apply.